The lock manager's calling pattern is being tidied: locking and unlocking should no longer hand back a result that callers have to throw away, and TryLock should deliver the lock item as an output. Every caller, including the transcription lock code in medical records, must build and behave as before.

Today the transcription lock code calls lockManager.Lock and lockManager.Unlock and assigns each result to the discard `_`. Nothing reads those results. The lock state that matters comes from the IsLocked check and the SessionID comparison. The cache flag decides whether releaseLock really unlocks. After Unlock, the code also removes CacheKey.MedicalRecordsTranscriptionLock. Once Lock and Unlock probably stop returning a value, `_ =` on a void call no longer compiles. So the fix here is simply to call them as plain statements. I keep the discard only if some other overload still returns something, and I still need to check the LockManager signatures for that.

Nothing else in this file should move. The IsLocked check, the cache flag and its removal stay as they are. Elsewhere, the report-capture hash write passes its lock item to TryLock with `ref` and must switch to `out`. Any other callers of Lock, Unlock or TryLock probably need the same adjustment. A test should show that one session acquires the transcription lock once. Releasing it should unlock the item and remove the cache entry.